The example runner has no lobby scene and no way to change scenes during a run. Only the start scene and the dungeon can be exercised, so the lobby's windows (forge, guild, shop boxes, tooltips) cannot be driven from the command line. I want a lobby scene that holds its manager, its windows and a message box, and a command-line option, `--scene FRAME:NAME`, that loads a named scene at a given frame. Then lobby flows can be scripted alongside the existing press, click, touch, console and type inputs.

Today the runner turns each `--kind FRAME:TARGET` argument into an action keyed by frame. `--console` runs a dev-console line, `--type` types into an object, the other kinds it checks each have their own handler, and anything unrecognised falls through to a click on the target. The scene registration adds the start scene's pieces and a "Dungeon" builder, and nothing else. Nothing can trigger `SceneManager.LoadScene` from the command line, and no "Lobby" builder is registered. Lobby code such as `IContents.ActiveViewer`, `CraftActiveViewer` and the forge viewer depends on `csLobbyManager.instance`, which is only set in that component's `Awake`. So the lobby windows have nothing behind them.

I'll add a `--scene` branch that calls `SceneManager.LoadScene(target)`. It has to be an explicit branch before the final else, or the name would be treated as a click target. I'll also register "Lobby" with a builder that follows the dungeon's pattern. It creates a "LobbyManager" object carrying `csLobbyManager`, instantiates each window prefab from "UI/Lobby/" and instantiates the common MessageBox. I'll rename each window instance to its prefab name so that lookups by name probably find it without a clone suffix. I'm not building the 3D viewers or points here. The lobby manager's fields stay null, and the helpers that use them already check for null, so toggling a viewer should quietly do nothing rather than throw.

What happens when `--scene` names a scene that isn't registered still needs a look in `SceneManager`. A test should run `--scene N:Lobby` and check three things after frame N. First, `csLobbyManager.instance` is set. Second, every listed window exists under its plain name. Third, a MessageBox is present. It should also confirm that a later `--click` on one of those window names reaches it.